The test suite does not cover two behaviours we rely on. API text encrypted with a 32-character key must decrypt back to the original, and text that is not a cipher must come back unchanged. Marking a push message as read must reach the database and report a failed connection through its result code rather than throw. Regressions here would go unnoticed.

The neighbouring tests call business classes against whatever data source the test run has, and mostly assert that empty results come back. Neither SydeBex.Common's Encrypt/Decrypt pair nor PushMessage.SetPushMsgRead is exercised, and no other code changes with these tests, so I am only pinning down the current behaviour. For the cipher I use a realistic request JSON and a 32-character key. I check three things: the cipher differs from the input, decrypting with the same key restores the exact string, and a plain non-cipher string passed to Decrypt is returned as it was. That last case is the easiest to break.

For the read mark, the test environment probably has no reachable database. So the useful assertion is that SetPushMsgRead(5, 7, "mac") actually attempts the call and surfaces COSystemLib.DataSource.FailureCode in its Code. It must not swallow the failure or return success.